Delivery contract prices don't match what the contract's priceChange value is meant to be: the share of the market price (1.5 pays 150% of it). Generated contracts should pay market price times that share, so offers and their penalties come out as configured and displayed.

When the generator builds a contract, it takes the settlement's final price from GlobalMarket and multiplies it by one plus a value drawn from priceChangeRange. That value is then stored on the DeliveryContract as priceChange. Its summary calls it the difference to the market as a fraction, but the intended meaning is a direct share: 1.5 should pay 150%. With the current formula, a share of 1.5 pays 250%. The fix is to multiply by priceChange directly and update the summary so it says the same thing. I would rather change the formula than subtract one at read time, because then the stored value, the summary and the price all agree.

The penalty is computed from price times amount times penaltyPercentage, so it follows the corrected price with no extra work. I still need to check three things: that priceChangeRange holds share values around 1 rather than offsets around 0, that the range never reaches 0 (which would make a free contract), and that any UI showing priceChange as a percentage uses the new meaning. A test should pin down that a generated contract's price equals the market price times its stored priceChange, and that the penalty scales with that price.